The enemy aggro test passes even if the enemy ignores pathfinding, because the room is open ground and a straight run reaches the avatar. It should prove that an aggroed enemy finds its way around an obstacle: the room needs a wall between the enemy and the avatar, and the test must confirm the enemy leaves the straight line to get past it before it reaches and damages the avatar. The fixture also builds pushback assets, a separate model child and a ragdoll bone that the enemy setup probably no longer needs, and it should stop building them.

Today the fixture builds one room with a 40 by 40 ground box and an enemy manager with a single aggro zone. The A* object gets a bare `AstarPath` with no layer setup, so the graph has no idea what counts as an obstacle. The aggro test spawns an enemy, runs the engine for four seconds with `EngineLoop.RunFor(4f)`, and then checks that the enemy is within 6 units of the avatar and that the avatar has lost health without dying. Nothing stands between the two, so a straight-line mover would pass just as well as a real path follower. That is the gap I want to close.

I'll put a wall in the room on the `LoF.Layer.Obstacle` layer, centred at x = 5 and one unit up, with a box collider 1 wide, 2 tall and 8 deep. Its z extent runs from -4 to 4, so any route past it has to swing more than 4 units off the z = 0 line. For the graph to treat that wall as blocked, the first graph's mask has to be set to `1 << LoF.Layer.Obstacle` when the `AstarPath` is added. I still need to confirm that a freshly added `AstarPath` really has a graph at index 0 in this test setup; if it doesn't, that line throws rather than silently doing nothing, which at least fails loudly.

For the assertion I'd rather record the enemy's largest |z| over the run than check a single position at the end, because once the enemy has rounded the wall it may drift back toward z = 0 as it closes on the avatar. So I step the loop 300 times, keep the maximum absolute z of `nme.transform.position`, and require it to be greater than 4, which is the wall's half-depth. I'm replacing the four-second run with a fixed step count. Whether 300 steps covers about the same simulated time depends on `EngineLoop.Step`'s timestep, so I should check that before trusting the existing distance and health checks to still hold. Those checks stay as they are.

One edge case: if the enemy's spawn point or the avatar's position is not on opposite sides of x = 5 within the wall's z span, the detour check would fail for the wrong reason. The wall was placed to block the direct line, and the spawn and avatar positions need a look to make sure that stays true.

The rest is fixture cleanup that probably follows from changes elsewhere. I'll stop assigning `standardPushback` and `specialPushback` on the misc settings. The enemy's `Animator` moves onto the root object instead of a "Model" child. The ragdoll prefab no longer gets a "Bone" child with a rigidbody. If the enemy code still looks up a "Model" child or a ragdoll rigidbody, these removals would break it, so I'll confirm the related code changed before dropping them.

The test itself should pin down three things: the enemy actually moves more than 4 units sideways at some point, it still ends within 6 units of the avatar, and the avatar ends with health between 1 and one less than its starting health. Together those show the enemy paths around the obstacle and still reaches and hits its target.